When the Kakao friend list is empty, the friends popup still shows the list entry template, which looks like a blank or stale friend row. With no friends, the popup should show no entry at all, so users do not see a phantom friend.

The popup builds its list from MuhanDefine.iLogin.Inst.ArrKakaoFriends. In the loop, index 0 reuses m_contents itself, and later indices get Instantiate copies of it, all parented under m_Grid. The comment says it plainly: with an empty friend list the loop never runs, so the template stays as authored in the scene. It stays active and unfilled, and it shows up as a bogus row.

The simplest fix is to deactivate m_contents before the loop whenever the count is zero, and to update the comment to match. I don't want to change the reuse-the-template pattern, because the non-empty path already works. I also shouldn't destroy the template, since it's probably needed if the list is rebuilt. I still need to check whether anything re-activates m_contents when the list is later non-empty. If the popup is reopened on the same instance, the template may stay hidden. A test should cover an empty list (template hidden) and a non-empty list (first entry visible and filled).